When a connection dialog under test stays open after Cancel, for example because it refuses to close, the test helper's close attempt can fail to end it, and the test can hang. The helper should always end such a dialog while still reporting honestly whether Cancel alone closed it.

RunDialog shows the dialog, presses Start once it appears, and presses button_Cancel once the job has ended. It records closed as !dialog.Visible, and if the dialog is still visible it calls dialog.Close(). A dialog can probably veto Close, for instance by cancelling its closing while a connection is still held. In that case the dialog stays up and the modal loop never returns, so the whole test run stalls instead of reporting a failure. Calling Dispose() instead tears the form down whether or not it agrees to close, so RunDialog always returns.

closedByCancel is still taken from visibility before the fallback runs, so a test can still tell a dialog that closes from one that has to be forced. I am updating the summary comment to say this. A test should pin both sides. One case is a dialog that disconnects on its own when done, such as the out-of-parlour attention list run alone, which should come back with closed true. The other is that a dialog refusing to close no longer hangs the helper.